The property that holds the full path to the recipes JSON config file is named `ConfigFile_`. The trailing underscore is unclear and doesn't match `ConfigDirectory` next to it. Rename it to a clear, conventional name that says it holds a path, and keep loading, default-file generation and logging behaving exactly as they do now.

`ConfigFile_` is an internal static expression-bodied property that joins `ConfigDirectory` with "recipes.json". `LoadDefinitions` uses it five times. It checks whether the file exists, writes `ExampleConfig` as UTF-8 without a BOM if it doesn't, reads the text back, and logs the path in two messages. The trailing underscore looks like a workaround for a name clash or a leftover, and it reads badly beside `ConfigDirectory`. I'll rename it to `ConfigFilePath`, which says it returns a path rather than a file handle or a setting. I'm keeping it a property rather than turning it into a field or a method. That keeps the same form as `ConfigDirectory` and keeps the combine lazy, so `Paths.ConfigPath` is still read at access time.

Every use inside `LoadDefinitions` has to change in the same edit, including the two interpolated log strings, so the messages still print the path. The property is internal, so other code in the assembly might reference `ConfigFile_`. I still need to search the project for it, although as far as I can tell nothing else touches it. Nothing changes at runtime. A quick check is enough: on a clean config folder the default file is still generated at the same location and the definitions still load.